When a raw volume is written out with its dimensions in the file name, the output path is built by gluing the directory and the new name together with a hard-coded backslash. On non-Windows systems this gives a wrong path. The file should land in the intended directory on every platform.

Right now, in both places in the Resize module that rename the output, I take Path.GetDirectoryName(fnOUT) and Path.GetFileNameWithoutExtension(fnOUT). I then join them with a literal backslash and a suffix built from width, height and depth plus ".raw". On Linux or macOS the backslash is not a separator, so the result is probably one odd file name in the wrong place. There is another edge case: if fnOUT has no directory part, GetDirectoryName gives an empty string, and the concatenation yields a leading backslash.

I'll switch both spots to Path.Combine(directoryName, newName). It picks the platform separator, and with an empty directory it simply returns the file name. The suffix format stays exactly the same. A similar concatenation in Module1's raw writer gets the same treatment, and any other hand-built path should get a look. A test should write to a temp path and assert that the file appears in the same directory with the "-w-h-d.raw" name.